The daily gift does not start over when it should. Its saved day stamp treats the same day number in different months as the same day. Also, on a same-day restart the restored wait time is checked against the wrong gift level's wait. Separately, the score from a finished run is not turned into experience when the player goes home on that path, so progress is lost.

The day stamp stored in the "Date" pref is built as Day * 100 + Day. The month never enters it, so the 5th of one month matches the 5th of every other month. A player who returns a month later on the same date keeps the giftLV and giftTime saved a month earlier instead of starting over at level 0. Using Month * 100 + Day gives each calendar date in a year its own stamp. Existing saves hold the old stamp, which will usually not match the new one, so most players get one extra reset on their first launch. That is harmless. In the same-day branch, giftTime is restored before giftLV. The giftTime setter's unlock check compares against giftNeedTime, and giftNeedTime depends on giftLV, so the check runs against level 0's wait instead of the restored level's. I will restore giftLV first.

In the end-of-run method that adds the score to totalScore, appends it to the score list and then calls ADSHome, nothing sets GameController.startScore or GameController.isAddEX. The score is probably never converted to experience on this path. I will set both before going home. Tests should check that a run finished through this path raises the saved myEx. They should also check that a restored giftTime unlocks according to the restored level's giftNeedTime.